Two failure paths in the sheets helper never reach the caller. Asking for a sheet's cloud creation time throws when the sheet has no current revision, where it should simply report no time. When unlinking sheets from the CDE fails with an exception, the error is only logged: the waiting progress loop keeps yielding forever and the fire-and-forget callback is never invoked. Both should end cleanly and report an error result.

The creation-time getter calls sheet.Revision() and, when IsCloudRevision(rev) is true, reads rev.created. Per the existing comment, a null revision counts as cloud, so a sheet with no revision dereferences null and throws. I'll test for null before calling IsCloudRevision rather than changing that predicate, because other callers probably rely on its current treatment of null. That needs a look before anyone touches it. A null revision then returns null, the same as a local one.

For unlink, the coroutine-style variant sets progress.TaskEnded and resInfo only on success. If t.Result throws, the catch just logs, so the loop waiting on TaskEnded spins forever. In the catch I'll set resInfo to a ResultInfo with Result.eError and the exception message, then mark TaskEnded so the loop finishes and returns that error. The fire-and-forget RequestUnlinkFromCDE has the same gap: answer is never called. I'll build the error ResultInfo in its catch and queue answer(errInfo) through vim.MainThreadActions, like the success path, so the callback keeps running on the main thread. Both comments and the summary doc need rewording to match. Tests should check three things: a sheet with a null revision gives null instead of throwing; a faulting unlink task ends the waiting loop with an eError result carrying the message; and the fire-and-forget form calls answer exactly once with that error.